The diagnostic messages that several spawn routines print when they find leftover or unexpected elements go through the generic MSG.Log channel. They should be reported as debug information, the same way the other spawn routines report them, so they can be filtered out of normal play. The unused namespace imports at the top of the file should also be cleaned out.

In this file, three async spawn-style methods gather the names of elements into a message string when a check fails. One is the "no enough methods" path. The other two build strings around "blocMenu_levelonoff" and "heuredecolle". All three send the message to MSG.Log and then await Task.Yield(). Other files report the same kind of spawn diagnostic through MSG.AffDebugInfo, including classes that used MSG.AffInfo until now. So I switch these three calls to MSG.AffDebugInfo and leave the message text and the yield alone. I keep MSG.Log only for real logging, and I don't use AffInfo either, because that is the channel being moved away from.

The imports for Victory, Translations and _Physics look unused here. I'll confirm nothing in the file resolves through them before I drop them, and I'll leave the odd static GraphicsBuffer import as it is. A check should confirm that the file compiles and that each mismatch path reaches AffDebugInfo with the same string. It should also confirm that callers still resume asynchronously through Task.Yield.